The tabbed live-classes view marks its user-info container as `required`. That forces every creator to set it in an object initializer, which XAML or a plain `new` probably can't do. The view should build and be creatable normally again. Its stray unused imports should go too.

In TabbedLiveClasses, `containerUserInfo` is declared `public required IUserInfoContainer`. The `required` modifier makes the compiler demand that any construction site set the member in an object initializer. A ContentView is usually created from markup or from a parameterless `new`, and neither supplies that initializer. So `required` probably breaks or blocks construction rather than guaranteeing the value. I'll drop the modifier and keep the field public and non-nullable, so callers can still assign it after creation. Making it nullable would push null checks into every use, so I won't.

The risk is that nothing guarantees assignment any more. I need to confirm where `containerUserInfo` actually gets set, in the constructor or by the hosting page. If it isn't set in the constructor, a nullable warning may appear. The `LantaVia.CustomViews` and `LantaVia.Templates` imports look unused here, so I'll remove them in the same pass. A test should construct the view the way the app does and check that launching a live class still reads a populated container.